The hierarchy node interface's change event is being renamed from DataChanged to DataChangedEvent. The overlay box settings set still declares and listens for the old name, so it no longer matches the interface. It should expose and forward the event under the new name, so subscribers can still hear about changes to any of its five overlay settings.

OverlayBoxSet declares a public DataChanged event to implement IHierarchyNode.DataChanged. It also has a private OnDataChanged handler attached via Handles to the DataChanged events of _OverlayBox, _OverlayBoxAlpha, _OverlayBoxWidth, _OverlayBoxPowScaler and _OverlayBoxRootColour. That handler re-raises the event and forwards the inner field as sender, not the set, so listeners can tell which setting changed. Once the interface member is called DataChangedEvent, both the Implements clause and every Handles target here stop resolving.

The fix is a mechanical rename: the declaration, the Implements target, all five Handles entries and the RaiseEvent. The sender-forwarding behaviour stays exactly as it is. The same edit is needed in every other IHierarchyNode implementer, such as TextSet and the results classes. Any AddHandler or RemoveHandler call sites elsewhere also need the new name, and the compiler catches them, since they always name the event directly.

A test should change one inner setting, for example the alpha. It should then check that OverlayBoxSet raises DataChangedEvent exactly once, with that inner field as sender and the original change args.